The foreign-currency invoice rounding on sales documents is wrong. The InvTotRoundingForeign value returns the order's foreign rounding, not the invoice's. When rounding is calculated, the invoice-side foreign rounding overwrites the order-side foreign rounding, and the invoice column is never set. When rounding is off, the invoice foreign rounding column is never cleared either. Invoice and order foreign rounding should each be kept, stored and reported separately, as they already are for the local-currency values. Then partial invoices in a foreign currency show correct totals.

Right now the rounding block computes four values. InvTotRounding and OrdTotRounding are local currency and go into separate columns. Both foreign ones, the order total from TotalInclForeignBeforeInvoiceRounding and the invoice total from TotalToProcessInclForeignBeforeInvoiceRounding, are written to fOrdTotForeignRounding. The second write wins. So the order foreign rounding really holds the to-process (invoice) value, and fInvTotForeignRounding is never assigned here. The InvTotRoundingForeign getter also reads fOrdTotForeignRounding. In the reset branch the same field is named twice in the chained assignment, so fInvTotForeignRounding keeps whatever it held before. The comment there says every rounding column is reset to zero.

The cause is a copy-paste slip: the Ord field was used where the Inv one was meant. The fix follows the local-currency pattern already in the code. The second foreign calculation goes to fInvTotForeignRounding, the getter reads that column, and the reset zeroes all four distinct fields. I will not drop one of the calculations or derive one value from the other. When only part of the document is processed, the order total and the to-process total differ, so their rounding can differ too. A second class has the same getter and the same double-assignment in its own rounding code, so I am fixing it the same way in that file.

A test should use a foreign-currency document where the to-process total differs from the order total. It should check that fOrdTotForeignRounding and fInvTotForeignRounding each hold their own rounded value. It should check that InvTotRoundingForeign returns the invoice value. With rounding disabled, it should check that all four columns read zero even if they held something before. Other readers of fOrdTotForeignRounding probably relied on the old mixed-up value and still need a look.